The device model files for HA_11_28_0101_FMR5x carry a lot of using directives that nothing in them needs. The result is compiler and analyzer noise, and it is hard to see which framework namespaces each file really depends on. I want the leftover imports trimmed so each file lists only what it uses.

This file imports a set of namespaces that look unused by its code: LocalizableResourceManager, the HART.Framework sub-namespace, AdvancedObjects, DelegatorInterfaces and BrinoLin.Extension.Attributes. The remaining imports stay: DataTypes, EDDDataTypes, Interfaces, the HART ProtocolSpecific namespace, DataObjects.Framework, DataObjects.Attributes and the EDD constraint and attribute namespaces. I'll drop the five. I'm not rewriting the file's imports wholesale. The neighbouring files whose usings sit inside the ZenbeFen.Components.BrinoLin namespace get global:: prefixes, because there a bare BrinoLin can resolve to the nested namespace. This file's usings sit at file scope, so the prefix probably isn't needed here. It still needs a check that no namespace declaration comes before them.

The risk is an attribute or extension method whose only source is one of the dropped namespaces. Extension types are the likeliest case, since an unused-import analyzer can miss them. The proof is a clean build of the device model project, with no new unresolved-type or missing-extension errors and fewer unused-using warnings.